The hourly profile window (gain, thermostat and humidistat) starts with an empty list. The standard entries the grid expects, such as a constant gain profile and "no cooling" / "no heating" setpoints, never exist, and the row hiding that assumes they are there has nothing to work on. The Add button does nothing, and the buttons and menu items keep their designer captions instead of localized text. Each kind of profile window should open with its own standard profiles. Add should create a blank profile with a name not already in use. The shipped Section J profiles should be loadable into the list.

Right now frmHrlyProf has no constructor that says which kind of profile it holds, so formType and profileList are never set up by the form itself. HideNone's comment says it hides one leading row for gain profiles and two for thermostat and humidistat profiles, and that the grid must already hold at least 2 or 3 rows. Nothing in the form puts those rows there. frmHrlyProf_Load exists and sets the button and menu captions through FmtStr, but it has no Handles clause, so it never runs. The Add button has no click handler. The frmMain import code about to land (ImportHrData, ImportSchedule) reads myGainProfForm and myThermoProfForm, calls IsUsedName and AProfileLikeThisExists on them, and adds to their profileList, so those forms need a populated list as soon as they are created.

I'll add a constructor New(profType As HrlyProfType, mainForm As frmMain). It calls InitializeComponent, stores the kind and the main form, creates the collection, seeds the built-in profiles, and binds the grid. Gain gets Constant, 9-to-5 and 8-to-6. Thermostat gets No cooling at 150, No heating at -50, and example cooling and heating setpoints. Humidistat gets no dehumidification at 100, no humidification at 0, and an example at 50. The example labels show 75/68 under myUnitsSystem 1 and 24/20 otherwise, while the stored values are always 24 and 20. I set noConvert to True around the seeding and restore it afterwards, so the values probably go into the profile in the internal unit without passing through the temperature conversion in Value. I still need to check the setter to confirm that.

To keep the seeding short I'll write one helper, AddProfile(name, offValue, onValue, fromHr, toHr = 24). It sets the given value for hours fromHr up to but not including toHr, and offValue everywhere else. It assigns a fresh GUID and adds the profile to profileList keyed by that GUID, which matches how ImportHrData adds profiles. The edge case is flat profiles. Passing fromHr 24 means no hour is ever "on", so Constant comes out as all 1 and the new-profile default as all 0. That has to hold for hours 0 through 23 inclusive.

btnAdd_Click finds the first FmtStr("FMT_NewProfileNum", i) that IsUsedName rejects, starting at 1, and adds an all-zero profile with that name. Then it rebinds the grid by setting DataSource to Nothing and back to profileList, because a Collection gives no change notification. After that it calls HideNone again, since the rebind brings the hidden rows back, and refreshes. For Section J, AddSectionJProfiles calls the new ImportFromDB with SectionJProfiles.txt from the assembly's directory and rebinds. ImportFromDB overwrites a profile with a matching name and adds any other. If the file is missing it returns False without throwing, so the form just keeps its built-in list. Wiring frmHrlyProf_Load with Handles MyBase.Load fixes the untranslated captions.

Other places have to follow. Whatever creates myGainProfForm, myThermoProfForm and the humidistat form needs to use the new constructor with the right HrlyProfType. That creation code still needs a look. modProfileDB's writer now goes through clsHourlyProfile.Value, since the default property is being renamed from Values to Value, so any other caller of Values in the project has to be updated too.

Tests should check that each kind starts with the expected count and order of profiles, so that HideNone hides the intended rows. The Constant profile should be 1 in all 24 hours. The 9-to-5 profile should be 1 exactly for hours 9 to 16. Thermostat values should be stored unconverted no matter what myUnitsSystem is set to. Two Add clicks should produce names 1 and 2. Importing Section J twice should not create duplicates.